The panel code is hard to read because nearly every reference comparison and null check wraps both sides in explicit object casts, and null arguments carry explicit type casts. The same noise runs through the tree control and the storage code. I want these comparisons and calls written in the plain form a reader expects, without changing behaviour: the fast paths in IndexOf and Contains, the item setter's same-item check, the owner suspension helpers and item detachment must all keep working exactly as today. This matters because the casts hide the actual logic in code that is already subtle.

In the item collection nested in the panel, IndexOf and Contains first check whether the item's parent panel is the collection's owner, written as `(object)item.GetParentPanel() == (object)this.owner`. They then check whether the list slot at the stored index still holds the item, with the same double cast. The indexer setter compares the old and new item through object casts before it runs the removal and insertion callbacks. The attach path, NotifyParentPanel and the three owner helpers (suspend, ResumeOwnerUpdates, FlushOwnerUpdates) cast a reference to object before testing it against null. The detach path passes `(ItemPanel)null` and `(TreeHostControl)null` to SetParentPanel and SetOwnerTree. All of these are reference comparisons or plain nulls, and the casts add nothing a reader needs.

The casts only matter if one of the types involved defines its own equality operator. Dropping them on TreeItem, ItemPanel or TreeHostControl would then make the comparison call that operator instead of comparing identity. The fast paths depend on identity: Contains must answer true only when the stored slot is this very item, and the setter must skip the callbacks only when the same instance is assigned again. So before I simplify anything I still need to confirm that none of these types, or any of their base classes, overloads `==` or `!=`. If none does, the compiler already picks reference equality and the result is the same. The null arguments need the same kind of check. If SetParentPanel or SetOwnerTree had another overload that takes an unrelated reference type, a bare `null` would be ambiguous and the build would fail. The compiler reports that, so it cannot fail silently, but I should look before relying on it.

The same cleanup runs through the tree control and the storage code, and there one case needs care. The event add and remove loops compare the delegate read back from Interlocked.CompareExchange with the one read earlier. Delegate types do overload equality with value semantics, and this loop needs identity. So I drop only the redundant cast on `current` and keep `(object)previous`. With one operand typed as object, the comparison is still reference equality. I could instead remove both casts and rely on delegate equality, but that changes what the loop tests, so I keep the single cast. In the storage code, the explicit `(IStorageProvider)` casts on the arguments to GetEntry go away. That is probably only valid where e.Node() and e.Items() already return a type the compiler accepts there. The build settles that, and it is worth checking that no different GetEntry overload gets picked.

I also shorten `this.owner` to `owner` in the nested class. That is harmless as long as no local or parameter named `owner` shadows the field in those methods. The surrounding uses of `this.GetList()` and `this.GetOwnerTree()` stay as they are. Nothing else has to change for behaviour, and I intend none.

Tests should pin down the identity semantics that the casts used to spell out. IndexOf should return the stored index when it is current. After an insert at 0, it should still find an item stored as 2 at its real position 3. It should fall back to the scan when the stored index is at or past Count, and return -1 for an item in another panel. Contains should mirror IndexOf. Assigning the same item to a slot should raise no removal or insertion. Detaching should leave the item with no parent panel, no owner and an index of -1. Adding or removing event handlers on the tree should still register and unregister correctly.